The world map data loader stores each map row in a local named `mpaInfo`, which is a typo. The typo makes the loop harder to read and to search. The local should be named correctly, and loading behaviour should stay exactly as it is. This fits a wider naming cleanup in which misleading names are being fixed.

The loop over `data` builds a `Parameter.MapInfo` for each row. It fills `id`, `name`, `areaId`, `starCountRequirement` and `description` from the `map_id`, `name`, `area_id`, `star_requirement` and `description` columns, then passes the object to `WorldMapParameter.Instance.SetWorldMapParameter`. The only fault is the local's name, `mpaInfo`. It is clearly meant to be `mapInfo`, and the misspelling means a search for `mapInfo` misses this spot. I'll rename the local in every place it appears within the loop body. It is scoped to the loop, so nothing outside it is affected. The casts, the column keys, the `SetMapCount` call before the loop and the handling of failing rows stay as they are.

This belongs to a broader pass over misleading names. Elsewhere, `SetEnemyParameterForEndlessMode` returns a value and is becoming `GetEnemyParameterForEndlessMode`. Its other call sites and its definition probably need checking too. A test doesn't need to cover anything new: the rename only has to compile, and loading map data should give the same results as before.